A friend who launches the game with an invitation link, or who opens one as a deep link, never actually joins the host's room. The invitation should take them into the room the code names. I also want an end-to-end test to guard this, since invitations are how people play together.

Today the session probably keeps the invitation it receives (there is a PendingInvite on GameSession), but nothing in the battle HUD acts on it. TorraliaHud holds no reference to the session at all; the scene setup only adds the component. So a pending invitation just sits there. I'll give the HUD a serialized GameSession and a Configure method, and call it where the HUD is created next to BattleView. Its Update then takes up the invitation. It waits while Connecting is true. When nothing is pending it does nothing. Otherwise it calls JoinInvitation with the profile name, or "Velitel" as a fallback. If JoinInvitation refuses the link, the HUD calls ClearInvite so it doesn't hammer the server every frame. A refused link is dropped, not retried, and I note that in a comment.

For the test, I'll start a server and then a host using the create smoke mode with its own profile slot. I'll read the six-hex room code from SMOKE_CONNECTED. Then I'll launch a friend with --sf-invite carrying a torralia://join URL with the code and the escaped server endpoint. The test should pin down that the friend prints TORRALIA_JOINED with that exact code at seat=1, within a generous 60-second wait. Building that URL needs `using System` for Uri.